The per-field change notifications on the generated table classes are named differently from class to class. In TableAMDokOper they are called StopaBilModified, SezonModified and so on. Other tables use onUpdate_, _eventUpdate_ or changed_ prefixes. Anyone who wants to react when a column value changes has to know which scheme each table uses, and shared code cannot hook these notifications the same way everywhere. The goal is one consistent naming for every field's change notification across all table classes, with no change to when or how notifications fire.

Every settable column property in TableAMDokOper follows the same shape. It compares the incoming value, normalised where needed, against the stored field. If they differ, it stores the value, sets the matching isDirty_ flag, and then, if anyone is subscribed, invokes a per-field delegate with the object as sender and null arguments. In this class the delegates are named after the property with a Modified suffix: StopaBilModified, WspPodwBilModified, SyRoMajModified, WskZmianKRSTModified and so on. The sibling table classes express the same behaviour under onUpdate_X, _eventUpdate_X or changed_X.

The behaviour is fine; the naming is the problem. Four conventions for one concept means a subscriber has to look up each table's scheme. Anything generic that wants to attach to "the change notification for column X" cannot build the name from the column name. I want one form, eventUpdate_ followed by the column name, used by every table. In this class that means every setter raises eventUpdate_StopaBil, eventUpdate_Sezon, eventUpdate_SyTyp and the rest.

I am only swapping the name the setters check and invoke, and I am keeping everything around it as it is. The code suggests a bigger refactor, such as routing every setter through a common raise helper or moving to a single property-changed event that carries the column name. Either would change what subscribers receive and how they attach, which is more than consistent naming calls for. The ordering stays unchanged: field, then dirty flag, then notification. The comments in these setters rely on that order, because a handler reads the property and must see the new value. The null sender arguments also stay, since the comments tell handlers not to read them.

The comparisons are untouched and need care. Decimal columns compare against Numbers.Round(value, 2), and WspSkupNkup against Numbers.Round(value, 4). The Sy* codes compare against Language.ZeroStr(value, "XXXXXX"), and MiesSezon compares against Language.ZeroStr with format_MiesSezon. Integer and flag columns such as OdpisBmcBil, BlokadaBil and the Wsk* indicators compare the raw value. A notification should still fire only when the normalised value actually differs. Assigning 1.001 over a stored 1.00 should stay silent.

The delegate declarations themselves have to carry the new names. I expect those sit in another part of this partial class, and they still need a look. The same applies to any code elsewhere that subscribes with += to StopaBilModified and the others, or to the old names in sibling tables. Those subscriptions will stop compiling and must move to the eventUpdate_ names. The other table classes get the same treatment, replacing onUpdate_, _eventUpdate_ and changed_ with eventUpdate_. One of them also loses imports it no longer needs.

A test should set a column to a genuinely new value with a handler attached through the eventUpdate_ name. It should assert the handler runs exactly once, with the instance as sender and null arguments. Inside the handler, the property should return the new value and the dirty flag should already be set. A second case assigns a value that normalises to the stored one, such as a decimal differing only beyond the rounding scale or a code string that ZeroStr pads identically. That case should assert no call and no dirty flag. Finally, setting a property with no subscriber attached must not throw.